When the RTU1 display control is given a different device, or is disposed, it stays subscribed to the old device's data-display event. Old devices keep pushing data into the control and keep it from being collected. The control should listen only to its current device and release it on dispose.

Right now the Rtu1Dev setter stores the new value and, if it is non-null, subscribes Handler_Data_Display to its Event_Data_Display. It never unsubscribes from the device it replaces, and its own comment says so. Assigning a second device therefore leaves the control handling events from both. Assigning null does nothing to the old subscription. Dispose only disposes components, so a long-lived device keeps a reference to a disposed control and may call into it.

I'll have the setter detach the handler from the current _Rtu1Dev, if there is one, before storing the new value. That makes null mean "detach". Dispose(bool) can then set Rtu1Dev to null when disposing, so one path handles all the cleanup instead of duplicating the unsubscribe. Reassigning the same device is fine because it is detached and then reattached once. The comment needs updating. A test should check that after swapping devices, or after disposing, raising the old device's event no longer reaches the handler.